Saving or loading a user profile fails when the profile data already holds "boosterBombCount" or "boosterSlowerCount". This is the case for returning players whose data was stored before. The booster counts should simply be written into the profile, whether or not they exist yet, so that profile handling keeps working.

In two places the current code calls Add for "boosterBombCount" and "boosterSlowerCount" on the incoming profile dictionary. One is where userData is assigned from value before SaveCurrentUserData_Profile. The other is on usrData, just after _boosterSlowerCount is read back from userData["boosterSlowerCount"]. That second spot shows the keys can already be in the data, since the code reads them. Add on a dictionary that already holds the key throws, so any profile that went through a save before makes this path fail. Assigning through the indexer sets the value if the key is new and overwrites it if it exists, which is the behaviour I want.

I could guard with ContainsKey or Remove first, but the indexer does the same thing in one step and leaves no half-updated state. Other places that Add these or similar keys still need a look. A test should feed a profile that already holds both booster keys through both paths. It should check that nothing throws and that the stored values equal the current counts.